HomeTests and BattleTests each carry their own identical copy of the boot-to-login-bonus and settle-until-idle helpers. Any fix to how tests boot, such as the frame count or the quiet threshold, has to be made twice, and the copies can drift. Other test classes deriving from GameTest should get the same boot behaviour without copying it again.

Right now each test class adds a TestServer with the overrides to the shared servers list. It loads Title so its sound manager survives, runs two frames, loads Boot, runs until a LoginBonus object exists (up to 3000 frames), and then settles. Settling steps frames until StandIn.Busy has been false for 40 frames in a row, capped at 3000 frames. BattleTests and HomeTests hold word-for-word copies of this. GameTest already owns the servers list and disposes of it, so the boot logic belongs there too, as protected members that subclasses can call.

HomeTests differs in one way: a single test may boot more than once. Before booting, it resets StandIn and clears Cache and CacheExp. I don't want every subclass to pay for those resets, so the base Boot leaves them out. HomeTests hides the base Boot with `new`, does its resets, and then calls base.Boot. BattleTests just drops its copies. Behaviour should not change, so the existing Home and Battle tests passing as they do now is the check.